Several statements in this data-access code are built by pasting caller text, employee names and DataRow field values directly into SQL strings. When any of these values contains a quote character, such as an employee name with an apostrophe, the resulting statement breaks or is read differently than intended, so lookups and inserts fail or act on the wrong data. All free-text values spliced into these statements should be neutralised for SQL text. Ordinary values must produce exactly the same statements as today, so existing callers and stored data are not affected.

Three places in this file build SQL by concatenation. The first takes the caller's `where` string when `SelfHolder037.ToBoolean(where)` matches the expected constant. It drops `where` into slot `IntConstants.GetInt(47112)` of `NewSqlPar`, between two `StringTable` pieces. The second loops over `empNameArr` and appends each name to `strWhere`, with one prefix for the first index and another for the rest, each followed by the same trailing piece. The third fills `InsertSql` from a DataRow. It uses `Convert.ToString(row[...])` for most columns, one value run through `Utility.FormateHelper.NewFormate`, and the `StringTable.GetString(190214)` separator between fields. Apart from the `NewFormate` call, nothing in any of these paths touches the values before they land in the SQL text.

That is the cause. A value containing the literal delimiter ends the literal early, and the rest of the value is read as SQL. The fix I want applies one escaping step at every point where external text enters these statements, and leaves the surrounding `StringTable` fragments as they are. Moving everything to parameterised commands would be the better long-term shape. But these methods return or accumulate raw SQL strings (`allSQL` is concatenated and passed on), and callers probably execute that text directly. Changing that contract reaches past this file, so escaping in place is the change that fits how the code is built today.

I'll call a single escaping helper, `EscapeSqlText`, so all three paths behave the same. I still need to check where it is defined and what overloads it has. The row values are passed as `row[...]` objects, while `where`, the `empNameArr` elements and the `NewFormate` result are strings, so it must handle both. It also has to keep the current `Convert.ToString` behaviour for the object case: DBNull and null must still give an empty string, not throw or emit a literal word. For the `NewFormate` column, I escape the formatted output rather than the raw input, because the formatted text is what ends up in the statement.

The column at `IntConstants.GetInt(47316)` is a ternary that only ever yields one of two `StringTable` constants. No caller data reaches the SQL there, so it stays as is. For `where`, I'm reassigning the escaped value before it goes into `NewSqlPar`. That is only correct if `where` really is a value sitting inside literal delimiters and not a clause fragment. The surrounding pieces appear to be delimiters, but I still need to confirm that against the callers. If any caller passes real SQL syntax there, escaping would break it.

Double escaping is the other risk. If some caller already doubles quotes in `where` or in the employee names before calling in, those values would now be escaped twice. The call sites need a look for any existing quote handling, which should be removed where this code now covers it. The rows feeding the insert probably come from a source that stores raw text, so escaping at insert time should round-trip.

Tests should pin down four things. First, a value with a single quote in `where`, in an `empNameArr` entry, and in each escaped row column produces a statement that keeps the value intact as one literal. Second, plain values produce byte-for-byte the same SQL as before. Third, DBNull row fields still come out as empty strings. Fourth, the ternary column's output does not change. A case where the text returned by `NewFormate` contains a quote would also confirm that the escaping sits after formatting.